The shared helper that reads optional values such as DelegateUsername and ImpersonateUsername from a web method's SOAP header is an instance member, yet it only works on the header, parameter name and default it is given. It should be usable without a service instance. Every runtime service that calls it must keep building and behave exactly as it does today.

In the assign and cancel-assignment web methods, this service calls GetWebMethodOptionalParameterStringValue through this. It passes the parameter name, the method's own SOAP header (AssignActivityInstanceHeader or CancelActivityInstanceAssignmentHeader) and a null default. The helper needs no instance state, so I am making it static, most likely where it is declared in a shared base class. In C#, a static member cannot be reached through an instance reference, so each this-qualified call becomes a compile error. The calls have to become unqualified. I could qualify them with the declaring type's name instead, but the unqualified form is shorter and still resolves through inheritance.

Behaviour must not change. When the header is absent the call still returns null, so it acts as the current user. The cancel method still reads only its own header. Other services probably call the helper the same way, and those call sites need a look. A test should check that the delegate and impersonate names are read with and without the header, and that a header sent for assigning has no effect when cancelling.